Several serialization methods store the result of JsonMapper.ToJson in a throwaway local that is read only once, on the next line. Inline those single-use temporaries so the save and serialize paths read as one direct expression. Behaviour and output must not change.

Today two ToSbsData methods in this file each assign JsonMapper.ToJson(this) to a local named jsonString. They then pass it straight into a new JsonSerializedSBSData along with FormatVersion.NUMBER. One of them is on UserInventory's side, and the other sits in a type that also has IsSbsDataNewerThanSupported. The local carries no name that adds meaning, and nothing else reads it. The same pattern appears in the Save methods that write to PlayerPrefs, so I am cleaning it up everywhere rather than in one place.

Inlining the call keeps the argument order and the evaluation order the same. ToJson still runs before the constructor, with the same input, so the serialized string and format version are unchanged. I am not adding a shared helper, because each call site already reads clearly as one line. An existing round-trip test of ToSbsData and FromSbsData should still pass untouched. If one does not exist, it should pin that the JSON and version number come out the same.